The z-order helper in the UI tests looks up the shared parent window of the sibling frames again on every loop pass. Each pass overwrites the previous result, so the area used is quietly whichever frame came last. It should be looked up once, from a definite frame.

Right now the helper walks the visible siblings of `page` in reverse order. For each one it calls `XQueryTree` on the control's handle to get its parent `frame`. It then calls `XQueryTree` again on that frame to get `area`, freeing the child list both times. `area` starts as `IntPtr.Zero` and is overwritten on every pass, so the later query of the stacking order uses the parent of the last frame visited. The frames should all share one parent, so every extra round-trip is wasted. Keeping the query inside the loop also makes it look as if each frame could have its own parent, which the rest of the helper does not handle.

I will keep the loop to collecting frames only. After it, I query the parent once from `frames[0]`, declaring `area` at that point and dropping the dummy initialiser. One edge case changes. If no sibling is visible, the old code would have queried a null window, and now `frames[0]` throws instead. That is probably acceptable, since `page` itself should be visible. A test should pin down that the order read from `area` lines up with the collected frames.